Pictures exported to Excel end at the wrong cell when they span more than one row or column. The bottom-right anchor is computed too early, so images come out cropped or misplaced whenever the rows or columns they cover differ in size. The anchor should match the picture's actual extent.

When I work out where a picture ends, I start from the first covered column. I seed tempWidth with gridModel.ColumnWidths[actualStartColumnIndex + 1] minus sp.OffsetX, so the grid lookup is one ahead of the zero-based index. The row side is probably seeded the same way from RowHeights. Inside each while loop I increment the index and then add the size at the new index without the +1. That index is the same cell that seeded the sum. So the first cell is counted twice, and each later step adds the previous cell rather than the next one. The loop can stop too soon or too late, and Row2 and Col2 can land short of or past the picture's real extent whenever sizes vary.

The fix is to keep the +1 offset in the accumulation so it matches the seed. That is better than changing the seed, because the comment about Row2 and Col2 relies on the current index meaning. If the picture fits inside its first cell, the loops never run and nothing changes. I still need to check that index + 1 stays within RowHeights and ColumnWidths near the grid's edge. A test should export a picture across rows and columns of unequal size and check the computed end row and end column.